The loop that highlights changed employee availability in the availability grid is hard to read. Its locals have opaque names: one changed row is `changed1`, the changed property names are `cList` and a second copy `cList2`, and each grid child is `theV`. Anyone tracing why a day's label or time picker turns lime has to work out what each list holds at each step. I want these names to say what they hold, so the logic can be followed and safely maintained. What gets highlighted, and when, must stay exactly the same.

The method walks `listChanged` and `listCurrent` by index. Any row whose `Available`, `StartHour`, `StartMinute`, `EndHour` or `EndMinute` differs goes into `listIsChanged`. For each of those rows it asks `Utility.GetChangedProperties` for the differing property names, matching the current row on the first three letters of `DOW`, and keeps only those five names. If both the hour and the minute changed, it folds the minute entry into the hour entry. It takes `Distinct`, then swaps "Available", "StartHour" and "EndHour" for the control type names `DalviTec.Controls.CustomLabel`, `CustomTimePicker` and `CustomEndTimePicker`. Finally it scans `gridAvailable.Children`, matches each child's `ClassId` prefix to the row's `DOW`, and paints the matching controls `lime_300`.

The logic is reasonable, but the names hide it. `cList` is the list of changed property names, and it is used again inside the switch to decide whether a picker is repainted. `cList2` starts as the deduplicated copy and becomes the list of control type names compared against `GetType().ToString()`. The comments already describe these two roles ("Property names are swapped for control type names…"), yet the identifiers don't. `changed1` has a stray suffix with no partner, and `theV` is just an unclear abbreviation for the grid child.

I'm choosing a pure rename over anything more structural. Pulling the mapping into a helper or swapping the string juggling for a dictionary is tempting. Either one would change control flow in code that drives visible UI feedback, and it would mix a behavioural review into what should be a trivial one. The new names will be `changed` for the row, `changedProperties` for the filtered property names, `changedControlTypes` for the deduplicated and translated list, and `view` for the grid child. They line up with the existing comments, so those comments stay accurate as written. The switch still checks `changedProperties` rather than `changedControlTypes`, exactly as it checked `cList` before. I'll keep that split so nothing about which pickers get repainted moves.

The main risk with renames in C# is a clash with another local of the same name in an enclosing or nested scope, since C# rejects that. I still need to check the rest of this method for an existing `changed`, `changedProperties` or `view` local. The lambdas use `i` and `ind` as parameters. The `i` in `FirstOrDefault` and `FindAll` sits inside the `foreach`, which is outside the indexed `for`, so it doesn't conflict, and I'm not touching those parameters. A field or property called `view` elsewhere in the class would only be shadowed, which compiles, but I should make sure no line in this block meant to reach such a member.

Nothing outside this block needs to change. All four identifiers are locals, and no other file refers to them. The string literals for type names and property names must stay character-for-character the same, because matching depends on `GetType().ToString()` and on the names `GetChangedProperties` returns.

For verification, the build is the first gate. Beyond that, a test or a manual check on the availability page should confirm the same results as before. Toggling a day's availability colours only that day's `CustomLabel`. Changing the start hour, or the start hour and minute together, colours that day's `CustomTimePicker`. Changing the end hour colours only the `CustomEndTimePicker`. A day with no changes stays uncoloured. If those four cases look the same as before, the rename has done its job without altering behaviour.